The helper that puts parameter values on the data service's command is a static method on the filer master form. The transacting-party form and a report form both reach into the filer form to borrow it, so any new parameterised SQL has to depend on an unrelated form. Building a parameterised command should belong to the data service itself, so that every caller gets the same @P0, @P1 … parameters the same way. Existing save, delete, duplicate-PAN and report queries must behave exactly as they do now.

At present MstFiler has an internal static T_Command(DMLService, params object[]). It takes dmlService.J_pCommand, clears its Parameters, and adds one IDbDataParameter per value. Each is named "@P" plus the current count, and a null value is stored as DBNull.Value. The filer form uses it for its insert/update, the return-count check and the delete, and it fills combos through T_FillComboBox. MstTransactingParty calls MstFiler.T_Command for the same kinds of statements plus the PAN uniqueness check. A report form calls FormMst.MstFiler.T_Command for its dataset. The region comment already calls this code "shared with MstTransactingParty", which shows it has outgrown the form.

The cause is only where the helper lives. DMLService runs SQL text and exposes its own command, so the form stands in front of the service to attach parameters. That is backwards: the helper reads and changes nothing but the service's command. I'll move it onto DMLService as a public instance method, J_ParameterCommand(params object[] Values). It keeps the same body, with "@P" + count naming and null mapped to DBNull.Value. The J_ExecSql, J_ExecSqlReturnScalar and J_ExecSqlReturnDataSet overloads that take a command stay as they are. Making it an instance method also drops the redundant dmlService argument. I could leave T_Command as a thin forwarder to avoid touching the other forms. I won't, because keeping it invites new code to keep routing through the filer form. T_InsertSQL, T_UpdateSQL and the combo helper stay on MstFiler for now, since they build SQL text or fill combos rather than build commands.

There are edge cases to keep. It still returns the service's single shared J_pCommand, not a fresh command, so parameters are cleared on each call. Callers must use the result right away, as they do now, and not build two commands before running either. The params array passes through unchanged. A call with one long id becomes a single @P0. The PAN check passes the uppercased PAN and lngPartyId as @P0 and @P1, matching its SQL. When T_FillComboBox is called with no values, it still gets an empty parameter list. Names depend on the count at the moment each parameter is added, so the order of Values must match the @Pn positions that T_InsertSQL and T_UpdateSQL write into the SQL text.

The callers that change are the three sites in the filer form and T_FillComboBox, the four in MstTransactingParty, and the report preview call. Each swaps MstFiler.T_Command(dmlService, …) for dmlService.J_ParameterCommand(…). I'll also search the whole project for any other T_Command reference before deleting the method, since it was internal and anything in the assembly could have used it.

A test should pin down that J_ParameterCommand with several values yields parameters named @P0, @P1 … in order with matching values. A null value should become DBNull.Value. A second call should clear the first call's parameters. Then saving, deleting and the in-use checks for a filer and a transacting party, the duplicate-PAN check and the report preview should give the same results as before.